In the material-management report contract, the `Criteria` alias for `Evrenia.FrameworkDAL.DTO.Criteria` probably does not bind reliably: a same-named namespace or type in the enclosing TalraVia namespaces can take precedence. Method signatures that use the criteria DTO should always resolve to the Evrenia framework type, so the contract compiles and stays unambiguous.

Right now the alias `Criteria = Evrenia.FrameworkDAL.DTO.Criteria` sits at the top of the file, outside `namespace TalraVia.CustomCode.MMReports`. C# name lookup checks members of the enclosing namespaces (MMReports, then CustomCode, then TalraVia) before it reaches compilation-unit using directives. So if any of those namespaces contains something called `Criteria`, it shadows the alias. The CriteriaDTO parameters would then bind to the wrong thing or fail to compile. I suspect that is what is happening, though I still need to confirm which `Criteria` is doing the shadowing.

I could fully qualify every use instead, but that clutters a contract with many methods. Moving the alias inside the namespace block means it is found before any outer namespace member and keeps every reference short. `Login` has no such clash as far as I know, so it stays where it is. The pending-document contract in the same namespace needs the same move. A clean build is the check: the interface methods' criteria parameter should resolve to the Evrenia CriteriaDTO, and implementers should still match it.